Many internal and option members carry names that do not say what they hold, and some getters read the wrong member. Image brightness, contrast, temperature and saturation return a category or visibility flag instead of their values. Names should match meaning and values should read correctly.

In the fill class, the Type getter first returns NoFill while _isFromShapeStyle is set. Otherwise it calls GetPropertyFormatting with the property name "Type" first and _defaultType second. The formatting helper is probably being reshaped so the default value always comes first and the property name is optional and second. Other callers now pass an explicit default, such as null for string and list properties. So this call has to swap its arguments to the default-first order. I keep the explicit "Type" name rather than relying on an implicit caller name, so the stored key stays the same. The NoFill override stays as it is.

The image-fill reset sets FillType to ImageFillType.Stretch and Stretch.AllEdges to 0, then calls ApplyDefaults on Tile. "Apply" hides that this resets everything, so the tile method is being renamed ResetToDefaults, and this call follows it. A test should check that Type returns the default when nothing is stored, and NoFill when the fill comes from a shape style. It should also check that resetting an image fill leaves Stretch mode with the tile at its defaults.